Battle statuses lose information in two places. Copying an existing status gives the copy a default weapon type instead of the source's. Building a status through either parameterised constructor ignores the kunoichi skill flag passed in, so it always starts false. This is documented, but callers that pass true or copy weapon-bound statuses get wrong behaviour, with the skill marking and weapon-dependent effects silently dropped. A copy should carry the source's weapon type, and the constructors should honour the kunoichi skill flag they receive. The reflect/wall reserve should still start empty on a copy.

Right now the copy constructor of cBattleStatus copies ID, name, activation, one-shot, element, sex, display samurai type and more from a non-null source, but skips m_WeaponType. Its comment admits that WeaponType and ReflexWallReserve are not copied. The two parameterised constructors both take a kunoichiSkillFlag argument, defaulting to false, yet neither assigns it. They set m_KunoichiCommandFlag and then go straight to m_SkillFlag, and the summary says statuses built this way always start with the flag false. So the flag a caller passes is quietly thrown away, and a copy of a weapon-tied status quietly resets its weapon type.

The fix is to assign m_WeaponType from status.WeaponType in the copy block, next to the other plain field copies, and to assign m_KunoichiSkillFlag from the parameter in both constructors, right after the command flag. I could instead keep the documented behaviour and set the flag later at the call sites, but the parameter already exists in the signature, so honouring it is the least surprising choice. ReflexWallReserve stays uncopied on purpose, because a copy should not inherit a pending reflect/wall decrement. I'll keep that part of the comment and drop the WeaponType mention. The summary on the constructor also needs rewording to say the flag comes from its parameter, default false. Callers that relied on the flag being forced false are unlikely, but I still need to check any call that passes true, since those now behave differently.

Tests should confirm that copying a status with a non-default weapon type keeps it, that copying still leaves ReflexWallReserve at its default, and that a null source still yields defaults. They should also confirm that both parameterised constructors store kunoichiSkillFlag when given true and leave it false when the argument is omitted.